The cross-promotion window has no test coverage. Opened through the window queue with a promo id, it should show that offer's title and reward count. Visiting the other game's store page from it should credit the reward to the player's stock, close the window and remove the offer. Without a test, a regression in any of these could give the reward twice, or never, and nobody would notice.

The monetisation tests already cover sale scroll items and their countdown labels, and the no-ad rewarded video case. Nothing checks the cross-sale path. That path is opened through WindowManager with a Hashtable that carries a "promoId". Its button, MoveButton, probably opens the store page and pays out. I want one test that walks it end to end. It starts from StartWithSales, queues WindowUtility.crossSaleWindow with promoId "2", and gets the window through SystemSupport.Opened. Then it reads the private titleLabel and rewardCountLabel through GoalsSupport.Field. That way the test checks what the player sees, though it reaches the labels through internals. I expect "Our other island" and "x5", which come from the seeded sales data and still need confirming there.

Before the press I record the gem count. After MoveButton the test asserts three things: the count rose by exactly 5, the window is closed, and "2_actions" is gone from SalesManager.Instance._offers. The exact +5 catches both a double grant and a missing grant. The key check catches an offer left behind that could be claimed again. The file needs System.Collections for Hashtable. No production code changes.